The JWT signing key is a fixed value written in the source, so every deployment shares it and anyone who has the code can produce tokens the application accepts. The key should be configurable per deployment, and tokens signed with the old value should be rejected.

Today JwtManager.Secret is a const string holding the literal value. GenerateToken and GetPrincipal probably decode it from base64 to get the HMAC key, so the same key is used everywhere. I am making Secret a static readonly field that reads the JwtSecret app setting through ConfigurationManager. If that setting is missing, it falls back to 32 random bytes from RandomNumberGenerator, encoded as base64 to match the existing format. I am not adding a different hard-coded default, because that would just repeat the current problem.

A randomly drawn key lasts only for the life of the process. Tokens stop validating after a restart, and separate servers would disagree unless JwtSecret is set, so deployments that run more than one instance need that setting. Because Secret is no longer a const, any caller that uses it in a constant context needs a look. The test should take a real token, re-sign its header and payload with the old literal as the HMAC key, and check that GetPrincipal returns null.